The season-finish test checks the pennant-race reward mail against a hardcoded guess: 3 items for first place, 2 for second, 1 otherwise. That only checks a count and only holds for one particular reward table. The test should check that the mail the server sends holds the actual item and quantity the season reward data defines for the user's rank, so a wrong reward is caught.

Right now the test reads the user's rank from seasonMgr.rewardInfo.providedRewardInfo.seasonRank and checks that the rank label on the pennant page matches it. It then checks only the itemCount of the last mail for the "season-finish-team" account, against a ternary of 3, 2 or 1 by rank. That mapping is made up inside the test. It never checks which item was mailed, and it breaks as soon as the reward rows change. The client already has the reward data. I plan to ask Season.Utility.GetTeamRankReward(rank, 1) for the ItemUnit list and take the first entry. The second argument is probably a league or division selector, and that still needs a look to confirm it matches the user's league. If a rank ever has no reward row, indexing [0] fails loudly, which is acceptable in a test.

I compare the item ID and the count together, joined into one "id xcount" string. A failure then shows both values at once, not just the first field that differs. On the mail side, itemUID is the field that holds the item identifier. The comment needs updating to name the SeasonPennantRaceReward row. The trophy assertion stays as it is.